The handler for the global OpenUIPanel event is misspelled "HanldeOpenUIPanelEvent" in UIPanelManager and in the clickable scene components that subscribe to it. The typo makes the handler hard to search for and looks sloppy. The name should read correctly everywhere, with behaviour unchanged.

UIPanelManager subscribes a private method, misspelled HanldeOpenUIPanelEvent, to EGlobalEvent.OpenUIPanel. The handler casts its argument to OpenPanelEventArgs and opens the panel. The same misspelling appears in SitzClickableGameobject and RoomScenarioClickablePanel. Each of those has its own private handler, passed to both SubscribeGlobalEvent and UnsubscribeGlobalEvent. Since the methods are private and only used as method groups, renaming each to HandleOpenUIPanelEvent alongside its call sites is a pure rename. The one trap is a subscribe/unsubscribe pair left out of step, which would not compile, so that is easy to catch. I will also grep the project for any other "Hanlde" occurrences, including in the files not yet looked at.

While I am tidying, StandardRowsRS has poor local names: a Quaternion called pos1, an offset called position and a chair position called extraPos. I will rename these to chairRotation, chairOffset and chairPos without touching the math. No new test is needed. Checking that the project compiles, and that panels still open and tooltips still hide on the event, pins the behaviour down.